Downloading a file over FTP to a local path that already exists silently overwrites it. A download should refuse to clobber an existing local file unless the caller explicitly asks to overwrite. That protects local data from being lost by accident.

Right now the FTP download in FTPManager opens the target with a FileStream in FileMode.Create. Any existing file at savePath is truncated and replaced without warning. The test for the upload/list/download round trip even depends on this. It downloads twice into the same `back` path, and that path comes from Path.GetTempFileName, which already exists before the first download. I am adding an overwrite option to Download. The mode becomes FileMode.Create when the option is set and FileMode.CreateNew otherwise. CreateNew makes the framework throw an IOException when the file exists, so I don't need a separate File.Exists check, which could race.

The test needs changes too. The first download target should be a path that does not exist yet, so I build it from the temp directory and a fresh GUID. The test should then pin three things. A second download to that path without the flag throws IOException. After the failed attempt, the file still holds the bytes from the first download. With overwrite set to true, the second file's text, "second file", replaces the contents.